The JSON-wrapping model classes, such as the ResourcesRelation wrapper, throw NotSupportedException whenever their property is read through the base type. That includes base Equals, GetHashCode and ToString, so comparing a plain ResourcesRelation against a wrapper blows up. Base-typed use should work normally. Direct use of the wrapper property should still report that it is unsupported.

Right now the wrapper declares RelationshipType as an override of a virtual base property, and both accessors throw. Because of virtual dispatch, any code holding a ResourcesRelation reference hits that throw. This includes the base Equals, GetHashCode and ToString. The existing Equals comment already admits that a plain ResourcesRelation checking this wrapper throws. The cause is the override itself. One option is to harden every base method, but I would rather hide the member with `new`. Base code then resolves to the base implementation, which probably holds a default value, since the wrapper only keeps `_jsonString`. Callers using the wrapper type still get the NotSupportedException.

The comments that explain the override behaviour become wrong once the member is hidden, so I trim them and keep only the ToJson note in Equals. The same pattern needs to be applied to the sibling wrappers: IntervalType, DataType, ImpactType, Level, EligibilityStatus, LogQueryFiltersOperator, HardThresholdEventType, AddressType, CompareOperator and Severity. Each one should get the same comment cleanup.

Tests should pin down three things. First, a base ResourcesRelation's Equals with a wrapper argument does not throw. Second, reading RelationshipType through a wrapper-typed reference still throws. Third, wrapper Equals still compares by ToJson.